NPC_20 cannot be built on its own. Its short constructor forwards to a fuller overload that takes a skip-born switch, and the class has no such overload, so there is nowhere to load its type, animation names and hard-level tuning. NPC_20 needs to start from its data table at the level's current hard level, with HP matching that tuning, and it should be able to start running at once instead of playing its born phase. Its attack-permission check should also follow the base class and stop being callable from outside the NPC hierarchy.

NPC_20's short constructor chains with `this(npcView, bornX, bornZ, false, runtimeID, ...)`, but the class does not define a nine-argument overload with a `skipBorn` flag. Every path that creates this NPC goes through that missing target. So no code sets `NPC_TYPE`, the five animation names (`RUN_ANI`, `HIT_ANI`, `ATTACK_ANI`, `DIE_ANI`, `BORN_ANI`) or the movement and attack tuning. NPC_01, NPC_40, NPC_70 and NPC_80 use the same chaining pattern and need the same overload, so I want one shape across all of them.

The overload calls the base constructor with `NPCData.NPC_20_TYPE` and the remaining arguments. It reads `MonoBasicLevel.levelManager.GetLevelHardLevel()` once and fills the fields from `NPC_20_Data`. Radii, push factor, z-ratio, freezing time and rush speed are flat constants. HP, kill exp, attack value and the player slow-down ratio come from `GET_...(hardLevel)` getters. NPC_20 differs from the others in one respect: its data exposes `GET_NORMAL_MOVE_ANIMATION_SPEED` and `GET_MAX_NORMAL_MOVE_SPEED` as hard-level getters, so its speed scales with difficulty, while NPC_70, NPC_80 and NPC_40 read plain constants. I follow whatever the data class offers rather than forcing one form on every NPC.

HP ordering is the subtle part. The base constructor builds `_HP` before the subclass has set `HP_MAX_VALUE`, so that value is stale or zero. I rebuild `_HP` as `new XPer(HP_MAX_VALUE * HP_RATIO)` after the tuning is loaded, and I leave a comment explaining why. `HP_RATIO` is probably set in the base from the elite list; that still needs a look. Another option is to pass the tuning into the base constructor, but that would change its signature for every NPC type. Rebuilding `_HP` locally is smaller and matches what the sibling classes do. NPC_40 also rebuilds its shield HP this way; NPC_20 has no shield.

The last call is `Init(skipBorn)`, so `false` plays the born animation and `true` drops the NPC straight into running. I should confirm that `Init` handles `true` without leaving born-only state half set. `Init` must also run after the fields are filled, because it probably starts animations by name.

`CanAttackTarget` changes from `public override` to `protected override`. C# requires an override to keep the base accessibility. The same change is going into NPC_01, NPC_40, NPC_70 and NPC_80, so the base declaration is probably becoming protected too, and that needs checking. The body stays as it is: it calls `base.CanAttackTarget()` and adds the peer-notification logic. Any outside caller that invoked it publicly has to be found and moved to an internal path before this compiles.

Tests should cover these points:
- Both constructors produce an NPC_20 with the right type and animation names.
- `_HP`'s max equals `GET_HP_MAX_VALUE(hardLevel) * HP_RATIO` at more than one hard level.
- Move speed and animation speed differ between hard levels.
- `skipBorn = true` starts the NPC in its running state and `false` starts it in its born state.
- The build succeeds with `CanAttackTarget` protected in both the base and NPC_20.